The introduce-dialog tutorial has no picture type for the skill page manager, so a skill-page lesson can't show that character. The dialog helpers also make callers spell out every placement and arrow argument even when no arrow is wanted. Add the skill-page-manager dialog type and let callers leave out the usual defaults.

DialogTutorialIntroduce's picture enum stops at Researcher, so a skill-page tutorial has nothing to pick for its speaker. I'm appending SkillPageManager as the last member rather than inserting it. That way the existing members keep their numeric values, which probably matters if any inspector fields or data store them as ints. The position factory in this class takes side, x, y, relative and arrowAngle with no defaults. Most callers probably want a non-relative position with no arrow angle, so I'm giving relative a default of false and arrowAngle a default of 0f. Existing calls that pass every argument compile and behave exactly as before.

The unused MasterAudio using goes too, here and in InventoryTutorial. API.IntroduceDialog changes with this. It now takes DialogTutorialIntroduce.TutorialDialogType and gets defaults for the arrow and button arguments, so that new lessons can pass just a type, message, multiple messages and position. A test should check two things: the existing enum values are unchanged, and a call that leaves out relative and arrowAngle gives the same position as one that passes false and 0.